The leaf-drawing code hard-codes the number of leaf points as 6 in several places, and the rotation code stores a radian value in a variable named for degrees. This is confusing and easy to break if the leaf shape changes. The point count should be defined once and the angle variable should be named correctly.

PopulateLeafPoints allocates Leaf as a six-element Point array and fills it by index. The rotation routine also allocates temp_leaf with size 6 and loops i from 0 to below 6. If someone adds or removes a leaf point, they have to find every literal 6 and keep them all in step. Otherwise the loop either skips points or runs past the end of Leaf. I'll use one named count, LeafPointCount, for both allocations and the loop bound, so the array sizes and the iteration always agree. I'll set its value to 6 so the current shape stays the same. I still need to declare it and check whether any other code assumes the literal length.

Separately, angle_degrees holds angle * Math.PI / 180, which is radians, and that value goes straight into Math.Cos and Math.Sin. The math is already right, but the name says the opposite. Renaming it to angle_radians fixes the misleading name without changing behaviour. A test should confirm that the rotated points match what the code produces now for a few angles, for example 0 and 90 degrees.